The module-admin check in xBlog matches user IDs and role names by prefix. A user with ID 1 counts as admin when only user 12 is listed, and role "Edit" matches "Editors". Only exact entries in the manager-admin list should grant admin rights.

Right now the code takes the stored admin string (xBlog_ManagerModuleAdmin here, ManagerModuleAdmin in the other checker) and searches it with IndexOf for ",user:{id}" or ",role:{name}". The leading comma anchors the start of each entry, but nothing anchors the end. So ",user:1" is found inside ",user:12", and ",role:Edit" is found inside ",role:Editors". The result is that isAdmin can be set for the wrong account. The string is probably stored as a list of comma-prefixed entries with no trailing comma, so the last entry can't simply be matched against a trailing comma.

I could split on commas and compare each piece, but the smallest consistent fix is to append a comma to the haystack and search for ",user:{id}," and ",role:{name},". That bounds both ends without touching the storage format. Every place that does this prefix match needs the same treatment, so the other checker changes too, and I still need to look for any remaining callers. Tests should cover ID 1 against a list that holds only 12, a role prefix that doesn't match, an exact match as the last entry, and an exact match in the middle of the list.